Gojin (the LaughingDevil boss) can't be killed cleanly before its third phase. Die assumes Phase3 has run, so an early kill throws. The running phase may also keep moving or fading the boss after death. An early kill should stop the boss where it is, score once, and let the next wave begin.

In LaughingDevil.Die, the code calls demonFireParticlesSpawned.Stop() unconditionally. After the five-second wait it also destroys demonFireParticlesSpawned.gameObject. A comment says this field is only set in Phase3. A boss killed in Phase1 or Phase2 therefore hits a null reference right after the explosion. Die also never stops the coroutine named by phase. That phase probably keeps running, so it can reposition the boss, fade it back in, or start the next phase while the boss is dying. I'll call StopCoroutine(phase) at the top of Die and guard both uses of the fire with a Unity null check. I'll skip spawning the fire early, because it belongs to Phase3.

The test gets Gojin's wave to wave 4 and waits until the collider is enabled, plus 1.5 seconds. Then it deals the boss its full health. It asserts that over the next 4 seconds the position doesn't change, phase stays "Phase1", and the score rises by exactly devil.score. It also checks that the object is destroyed, "WAVE 1" is logged, and no exceptions occur.